In MonsterHolder, the return statements of GetFinalPdefRate and of the magic-defense counterpart end with a stray doubled semicolon, which leaves an empty statement after each return. Remove it so the code is clean and no unreachable-code or empty-statement warnings show up for these methods.

Both defense-rate methods, GetFinalPdefRate and GetFinalMdefRate, compute a scaled defense value. It starts from PhyDef or MagDef, is raised by DefIncreaseList at higher shadow levels, and is then adjusted by the summed buffs and debuffs from buffMng. Each method returns one minus defense over defense plus 300. After each return expression there is an extra semicolon. The compiler treats that as an empty statement after the return, so it is harmless at runtime but untidy, and it probably draws an unreachable-code or empty-statement warning.

The fix only drops the second semicolon. The formulas, the constant 300 and the DefIncreaseList indexing stay exactly as they are, so no behaviour changes and callers need nothing. I'm not changing the shared formula into a helper, because that is a separate refactor. Since results are identical, no new test is needed. Any existing damage-calculation tests should pass unchanged, and a clean build with no warnings for these methods is the check.